The add-terminal wizard does not show its step rail, location suggestion chips or terminal type cards properly: the rail, chips and type list fall back to plain default item rendering. They should use the wizard's own step buttons, wrapping chips and type cards so the wizard is usable.

The constructor of AddTerminalView only calls InitializeComponent, which loads the XAML. The other partial of this view already holds StepRailItem (a template that builds "railstep" buttons bound to IsCurrent, GoCommand and IsReachable), WrapItemsPanel (a WrapPanel factory), probably StepRailPanel, and a builder for the type option cards. Nothing attaches these to the named controls, so Rail, Suggestions and TypeList render with the default stacked text. I also plan to drop that partial's hand-written InitializeComponent, probably in favour of the generated one.

I assign the templates in the constructor, right after the XAML loads, so the named controls already exist. Rail gets StepRailPanel and StepRailItem, Suggestions gets WrapItemsPanel, and TypeList gets a FuncDataTemplate typed to TerminalTypeOption that calls BuildTerminalOption. That builder ignores the item and relies on bindings to the DataContext, so each card takes its data from its item. A headless test should open the wizard and check that the rail shows railstep buttons, the chips sit in a WrapPanel, and each type option renders as a card.